Worker assignments have no coverage for construction. When a player builds a room and then puts equipment in it, each worker should be assigned to the room and to the equipment they have the skill for: a worker without gardening should not be assigned to a herb box. When the room is later removed, no worker should still hold an assignment to it. I want a test that builds, checks, removes and checks again, so that a regression in this bookkeeping shows up in the test suite.

The worker assignment tests exercise permission checks through the `Assignments` helper. They do not cover what happens when the player builds or tears down a room through the construction manager. The helpers that drive construction are private to their own test classes: `PlaceRoom` and `RoomAt` in ConstructionTests, `Place` in CultivatorTests, and `Worker` in WorkerRestTests. So I am making those internal and reusing them, not copying the pointer and menu sequences.

The scenario uses two workers. Bob is the default worker. Gail is added with a skill array whose trailing entries are set, and the comment says she gardens and Bob does not. I place a Grotto room centered at (12, 2) and confirm it. Then I modify the room to put a Herb Box at 14.2 and confirm again. After a few frames I look up the room by its bounds (6, -1, 0, 12, 6, 1) and get the single Cultivator entity. Both workers should be allowed in the room, but only Gail should be allowed at the box. That is the edge I care about: equipment assignment is gated by skill, room assignment is not.

Then I start modify mode, remove the room by its `RoomRendererState.RoomId`, confirm, and let five frames pass. Bob should no longer be allowed in the room. For Gail I check her `Worker.Assignment` buffer directly and assert that no entry still targets the old room entity. A stale entry there would point at a destroyed entity, which `IsAllowed` alone might not reveal.